The reference-plane duplicate-name check in the plane settings window names its loop variable `e`. That probably clashes with the enclosing handler's `e` argument and stops the file from compiling. The check should build again and behave exactly as before.

When the user enters a plane name, the code collects every element in `OST_CLines` with `HYElementFilter.GetElementByCategory`. For each `ReferencePlane`, it compares the plane's `Name` with the trimmed `hytbPlaneName.Text` using plain case-sensitive equality. On a match it shows "平面名称重复" and refocuses the text box. The loop variable is called `e`. I infer that this code sits in an event handler whose parameter is also `e`. C# rejects a local that reuses a name from an enclosing scope, so this is probably the build error. I still need to confirm the method signature.

The fix is to rename the loop variable to `elem`. That matches the naming in the helpers added alongside, such as `DeleteTagOfElement` and `GetFamilySymbol`. Renaming the handler parameter instead would touch a signature that other code may reference. The rename leaves the logic alone: only the textbox text is trimmed, the comparison stays case-sensitive, and the message and focus stay the same. A test should confirm that an existing reference plane name still triggers the message and that a fresh name passes.